The SourceFolder constructor names its second parameter `path`, but that argument carries the folder's key (the Key column), not its path. The mismatch misleads anyone reading the migrator's source readers. The parameter should be named for what it holds, and every call site should follow.

The SourceFolder constructor takes `folderId, path, parentFolderId, folderStructure` and forwards that second argument into the chained constructor in the slot after the zero. So `path` is really the key. The real path comes from `folderStructure.Path` and ends up in `Name`, which its summary calls the folder's path. In this file, three readers build SourceFolder with `path: (string) result[1]`. These are the query by timeline, the one by FolderId, and the one by Key. Column 1 is probably the Key column. Reading "path" there next to `ParsePath(result[3])` invites mixing up the two strings.

I'm renaming the constructor parameter to `key` and updating the three named arguments in this file. They use named-argument syntax, so they won't compile until they match. Renaming at the call sites alone wouldn't work for the same reason. No value or behaviour changes; `result[1]` still flows into the same slot. Any other callers that pass `path:` by name still need a look. The build is the check here. I'd also keep a test that reads a folder and asserts that Key and Name come back distinct.